Pricing a quote fails when the hotel amount is missing. A priced quote with no HTLamount should still go through the IPP request and be priced again, not crash while the request XML is built. Zero amounts written as "0,00" should also count as zero and add no trip type.

In the request builders, the travelType block null-checks each amount and folds "0000" and "0.00" to "0" before it adds a tripType. The travelPrice block does neither. It calls Replace on CARrentalAmount, HTLamount and CRUamount directly, so a null HTLamount throws there. According to the existing comment, the catch then returns a truncated document. It folds only "0000", so a "0.00" amount is still sent even though it added no trip type. I'm guarding each travelPrice check with string.IsNullOrEmpty and folding "0.00" there too, so the two blocks agree. The catch is also changing to pass the failure on rather than hand back a partial document.

Each amount also needs a "0,00" fold in travelType, because comma-decimal zeros still slip through today. Both builders need the same edits. The test should take a real priced quote, set HTLamount to null, and assert that Utilitaires.doIPPREQ still returns true.